The settings property for the notification device registration id is misspelled as "Reqistration" across the settings interface, its implementations and every caller. We want it spelled "Registration" everywhere so the name is searchable and consistent, without losing registration ids already stored on devices.

The build info view appends the registration id to BuildInfo.text in both branches, whether or not a manifest file is found, and reads it through settings.NotifiableDeviceReqistrationId. The misspelling lives on the settings interface. Its doc comment says the spelling is part of the contract and that renaming it breaks every implementer. That is exactly why the rename has to be done in one sweep and not left half-finished. The interface member, the PlayerPrefs-backed implementation, the settings parser, the registration id updater, the login and sign-up flows, the notifications toggle controller and this view all have to move to NotifiableDeviceRegistrationId together. That outdated comment goes as well.

I'm renaming instead of adding a correctly spelled alias, because an alias would keep two names for one value. The PlayerPrefs key is already "NotifiableDeviceRegistrationId", so values stored on devices keep being read after the rename. The parser's case label also already uses the correct spelling. The check that matters is that every implementer of the interface now exposes the new name, probably including the replacement property in the settings class and any test doubles. A test should confirm that a value written under the old code is still returned by the renamed property.